A clip that is shorter than one wave buffer does not obey its loop count. When the reader wraps, it refills the rest of the buffer with back-to-back copies of the clip. So a short sound set to play three times plays as many times as fit in the buffer, and listeners get only one endOfMedia per buffer, not one per pass. A short clip should play exactly its loop count, with a started/endOfMedia pair for each pass and silence after the last one.

Today getNextBytes takes a bool loop and returns a bool saying the end was reached. When looping, it fills the remainder of the buffer with the data from m_startOffset, over and over until the buffer is full. That suits data longer than the remainder. For short data it packs many passes into one call, but the caller, bufferCallback, counts them as one: it bumps m_loopsRead once and marks the buffer once in m_ends. The result is extra audible repeats and too few END_OF_MEDIA events.

I want the reader to take the number of wraps still allowed, with -1 meaning always, and to return how many times it hit the end. Each time the remainder is short, it counts an end. If no wraps are left, it zero-fills the rest and stops. Otherwise it copies up to m_dataSize bytes from the start and uses up one wrap. Since the count only ever drops from -1, it never reaches 0, so looping forever still works. Data that exactly fills the buffer reports no end in that call, and the next call reports it, as today. Keeping only a bool and looping in the caller would mean splitting one buffer across several reader calls, which is clumsier.

bufferCallback then passes m_loopCount - 1 - m_loopsRead, or -1, and adds the returned count to m_loopsRead. It stores that count per buffer in m_ends and delivers END_OF_MEDIA that many times when the buffer comes back. The existing last-loop stop logic runs per end. A test should take a clip much shorter than a buffer with loop count 3. It should check for three started/endOfMedia pairs, exactly three copies of the PCM, then zeros.